Several methods across the codebase store a result in a local variable only to return it on the next line. Examples are the Odoo record, model and field creation calls, the enum comparer and a small boolean helper. This adds noise without adding meaning. The cleanup should make these methods return their result directly while keeping exactly the same behaviour and signatures for callers.

In the Odoo client, the methods that create records, models and fields call WebService.Execute with "create". They cast the result to int, assign it to a local retVal and return it. DefineValorBool in the commons services puts 0 in a local and returns it. The TipoRecurso comparer stores the CompareTo result before returning it. None of these locals is read again or needed for debugging in code that ships, so they are clutter. Static analysers usually flag this pattern too. I will inline each expression into its return statement. Turning the helpers into expression-bodied members would also work. I keep block bodies so the surrounding code, such as the parameter setup and the Console.WriteLine of keywordPrams, stays as it is and the change stays small.

Behaviour must not move. The cast to int still happens at the same point, so a non-integer reply from Execute fails the same way. Evaluation order is unchanged. DefineValorBool keeps its NoInlining attribute and still returns 0. The comparer's comment about ascending order by the enum's stored number still holds. No callers need to change. Tests, if they exist, should still confirm that create returns the server's id and that Compare orders TipoRecurso values by their numeric value.